The tax system gives users no way to protect their data before a risky operation, such as loading the county's new-year tax file or the mid-year school tax and coupon files. They want to copy the database file to a folder they choose and later restore it from such a copy. They also want to reach the start-of-year and mid-year steps from the main menu. Today those imports could overwrite data that cannot be recovered.

Right now openDatabase builds the path to TaxSystem.mdb inside the chosen folder as a local variable. It uses that path to decide readOnlyDatabase, to create the file if it is missing, and to build the connection string, and then it throws the path away. The new backup form has to copy that exact file, and on restore it has to close TaxMenu.conn, write over it and reopen the database from the same folder. I don't want to repeat the folder logic or rebuild the name in a second place. So I'm making dbPath a public shared field on TaxMenu that openDatabase sets, alongside the shared fields that already exist, like myDocsPath and minDate. The restore path depends on this. It calls openDatabase with the directory of dbPath, and that call sets the field again to the same value, so nothing drifts.

dbPath is only valid after openDatabase has run once. Anything that reads it before startup finishes would get Nothing. Backup is only opened from the menu, so that should be fine, but the startup order still needs a look.

On the menu I'm adding handlers for menuYearBegin and menuYearMid. Each one shows its dialog modally with the menu as owner and then disposes it, the same pattern as the other menu items. The YearBegin and YearMid forms and the designer entries for these menu items still need to exist. A test should check that after openDatabase, dbPath equals the folder combined with TaxSystem.mdb, and that a backup followed by a restore leaves a database that opens and is not read-only.